Equipment scripts across the lab test `Lab3D.mouseState` against bare integers, such as `== 1` for "mouse held down / dragging" and `== 0` for "no mouse action". Readers have to guess what each number means, and comments keep saying "mouse in state 1". Typos and wrong values are easy to make and hard to spot.

The checks in this funnel script, and in the other apparatus scripts that read `Lab3D.mouseState`, should use the named mouse-state values, so the intent is clear. Drag handling must behave exactly as it does today, covering mass summing, the rigidbody freeze while dragging, skipping link updates while dragged, and the cap snap-back.

This script reads `Lab3D.mouseState` in four places, and all of them compare it to the literal 1. The cap snap-back runs when the state is not 1: a released cap within 0.03 units of `v3GaiZiInitLocalPosition` returns to its rest position. The mass loop skips a linked object that sits on "Ignore Raycast" while the state is 1. The rigidbody gravity/velocity reset runs when `gmeObjMain` is on "Ignore Raycast" and the state is 1. `UpdateTransFormForLink` returns early under that same condition. In every case 1 means the mouse is down and dragging, but nothing in the code says so.

Probably `mouseState` is becoming a typed `MouseState` enum. If so, integer comparisons stop compiling, and every reader has to be updated at the same moment. In this file I'd replace 1 with `MouseState.MouseDown` at each site. Other scripts that test for 0 map to `MouseState.None`. I'm not adding helper properties like an `IsDragging` on Lab3D. Those would be neater, but they change more call sites in more ways, and a plain value-for-value swap is easier to check against what runs today. I also leave the layer checks ("Ignore Raycast", "holo3D", the Cell layer, `Lab3D.layerName[3]`) exactly as they are.

The main risk is the mapping. `MouseState.MouseDown` must be the member that corresponds to the old value 1, and `MouseState.None` the one for 0. If the enum has any other states, the `!=` test in the cap snap-back has to keep its meaning: it should still fire for every state except dragging. The `||` form in the `_XiKouPingZ_019` mass check needs the same care. All the other scripts with `mouseState ==` or `!=` comparisons need the same edit. The code that writes `mouseState` probably needs a look too, so it assigns enum members and not ints.

A test should confirm two things. First, that dragging an object still drops its linked children from the mass total and freezes its rigidbody. Second, that releasing the cap near its rest position still snaps it back. Both should match what happens today.